The native-window diagnostics run needs a naming cleanup of two locals in its run method. One is the dictionary that collects every result. The other, in the final cleanup, holds the path of the throwaway verification directory. Its current name reads as if it were the user's normal data directory. The run must behave exactly as before: same JSON keys and values on the console, same failure marking, and the same strict checks before the temporary directory is deleted. Only the names should change, so the routine reads more clearly.

Right now `Run` builds a `Dictionary<string, object?>` called `report`. It starts with `mode` and `platform`, then collects `idleWorkingSetMB`, `playing`, `positionMs`, `stats`, `workingSetMB`, `cpuPercentOfMachine`, `peakWorkingSetMB`, `note` and `trayCreated`. After that it records the compact window, overlay, side panel, background audio and restore sections. Any failed check sets `failed` to true, and the catch adds `errorType`. The finally block writes the whole dictionary to the console as JSON before logout and shutdown. It then resolves `model.DataDirectory` into a local `dataDirectory` and deletes that folder only when four things hold: it is a direct child of the trimmed temp root, its name starts with "MineLin-verify-", the rest parses as a GUID, and it exists.

The change is only about names. I'm renaming the dictionary to `options` and the cleanup path to `verifyDirectory`. The second name fits well, because that local only matters when it points at a per-run verification folder, and `dataDirectory` suggests the directory normal users keep. It is less clear what `options` says about a results dictionary. I'm taking it as the requested name and won't argue it reads better. A bigger restructure, such as typed result records or a helper that marks failure, is tempting given how often `["failed"] = true` repeats. But it would change serialization shape and behavior, and it isn't what's asked.

The dictionary is referenced in many places, and each one has to move together. That covers the initializer, every assignment in the try block, the compact and overlay branches, and the background audio and restore sections. It also covers `JsonSerializer.SerializeToElement(report["stats"])`, the `is false` read of `sidePanelKeepsPlayback`, the two writes in the catch, and the `Serialize` call in the finally. Missing any one of them should fail to compile rather than fail quietly, since the old name would no longer exist. The string keys stay exactly as they are, so the console JSON doesn't change. The same goes for the `is false` pattern on the boxed bool: only the variable name around it changes.

For the directory, `verifyDirectory` replaces `dataDirectory` in the `GetFullPath` assignment, in the `GetDirectoryName` comparison against `temporaryRoot`, and in the `GetFileName` prefix check. It also goes into the GUID slice after `"MineLin-verify-".Length`, the `Directory.Exists` check and the `Directory.Delete` call. The guard has to stay identical: the `OrdinalIgnoreCase` comparison on the parent and the `Ordinal` prefix check. I have to be careful not to touch `model.DataDirectory` itself, since that is a model property, not the local.

I also need to check for shadowing or collisions. I should confirm that no other local, parameter or pattern variable in `Run` is already called `options` or `verifyDirectory`. Nested lambdas, locals and pattern bindings such as `app`, `compact` and `mainWindow` live in the same method scope, and a clash there would be a compile error. I also want to check whether any comment or log text refers to "report" by name. The comments in the method describe the results without naming the variable, so they can stay.

A test, or a manual comparison, should show that a diagnostics run prints JSON with the same key set and the same meaning as before, including `failed` and `errorType` when an exception happens. It should also check that the temporary directory is still removed only when it matches the verify naming under the temp root, and that a normal data directory is left alone.